When the server sends a parameter whose content has changed since an earlier download, the local parameter table keeps the old row and gains a second one for the same CSXH. Each parameter should have one row that holds the server's current content, because lookups by CSXH can return the stale value.

The merge of downloaded parameters into IEDP_GGXX builds its key from CSXH, CSMC and CSNR, all trimmed and joined with no separator. It only inserts rows whose key is new and never updates existing rows. So when CSNR changes on the server, the key differs, and a second row with the same CSXH gets inserted beside the old one. The joined key can also make distinct triples collide. CSXH is the table's key, so I key the lookup on the trimmed CSXH alone. I store the existing DataRow in the hashtable instead of the key string. Then each server row either overwrites the matching local row's fields or fills a new row. The row is added only if it is still detached. The YXBZ mapping to "true"/"false" stays as it is.

The test sets CSNR for CSXH 90003 to a stale value and clears GGXXTBSJ so a full download is requested. It runs WP14, then checks that the content now equals what the server sends, an empty string, and that exactly one row exists for 90003.